In the skill screen, unloading a skill from a slot does not update that skill's card: it keeps its equipped marker even after the slot is cleared. The card should drop the marker as soon as its skill is unloaded, so that the skill list matches the slots.

Each UIItemSkill card listens for the equip-slot-changed event. It redraws only when the event's skillId matches its own skill. When a slot is unloaded, or another skill replaces the one in it, the event names only the new occupant. For an unload that is probably -1. The card that loses its skill never matches, so its picEquip stays visible. The event carries no "previous skill", so filtering on skillId cannot work here. Rather than widen the event's signature and touch every sender, I'll have every bound card redraw on any slot change. The picEquip null guard stays, because the event can arrive before the view fields are bound. Redrawing a handful of cards is cheap.

The existing player-info test is the place to pin this down. Right after the drag, it should check that the 鹰眼 card's lblInfo is followed by picEquip. After clicking btnSkillSlotUnload, that pairing should be gone.